Objects in the first drawing layer never show up on the graph. The background fill is painted over them, so they are invisible. They should appear over the background and under the grid. Separately, re-centring the view vertically shifts the axes the wrong way instead of centring on the requested point.

In the paint routine, the objects in AdditionalDrawingObjects[0] are drawn first, and only then does g.FillRectangle with _graphBackBrush.Info fill the clip. That wipes them out. The enum comment, "Before the background, which covers it", admits this, so the layer is useless. I'll move the fill ahead of that loop so layer 0 lands between the background and _DrawGrid. I'll rename the enum member BeforeBackground to UnderGrid to describe the new meaning. Any callers using the old name will need updating, and that still needs a check. Adding a new layer instead would leave a layer that nothing can see.

In the vertical centring code, deltaY is computed as centerY + _graphSize.Height / 2.0. The offset to the middle of the graph is centerY minus half the height, so I'll flip the sign. Tests should check two things: an UnderGrid object shows through the background fill, and centring on the middle y leaves deltaY at zero, so the axes do not move.